The gradient button does not draw its own styled face, so the normal, hovered, pressed and disabled looks never show. Two event problems make it worse. Entering the button with the mouse raises MouseHover instead of MouseEnter, so handlers subscribed to MouseEnter never run. After the button is disabled and then enabled again, the gray border stays instead of returning to the normal blue. The button should paint the face for its current state, raise the right event on enter, and fully restore its look when re-enabled.

The button already tracks its state in m_ButtonStyleIndex. The mouse, key and enabled handlers set this index and call Invalidate. It also holds a main brush, an array of gradient brushes in m_PolygoneBrush, clipping paths for the main, upper and lower regions, and a border pen and polygon. Nothing in this class uses them to paint, so the state changes have no visible effect. I'll override OnPaint to fill the main path first, then the upper and lower halves, and then draw the border polygon on top. The gradient pair comes from the style index: the even slot (index × 2) is the upper half and the odd slot (index × 2 + 1) is the lower half. This only works if the brush array holds two entries per ButtonStyles value, in enum order, which I still need to check where the array is built. The text is drawn centred in ClientRectangle with m_FontBrush, using a StringFormat that is disposed after drawing.

OnMouseEnter sets the hovered style but then calls base.OnMouseHover, which is a copy-paste slip. I'll change it to call base.OnMouseEnter so the right event fires. The disabled branch of OnEnabledChanged swaps in a gray pen (142, 142, 142), but the enabled branch only resets the style and the font brush. I'll also recreate the pen there with the normal blue (171, 204, 251), and drop the comment that describes the bug.

A test should paint the button at a fixed size in each state: normal, pressed, hovered, disabled, and enabled again. It should check that an upper-half pixel and a lower-half pixel fall within that state's gradient ends, and that the top border pixel matches the expected pen colour. A second test should confirm that one enter raises MouseEnter once and MouseHover zero times.